The scene setup in Program, the Ranchera reset code and the music volume all write float constants as double literals cast with (float), for example (float)34.4 or (float)1.5. This is noisy and hard to read, and it makes the Ranchera body and wheel coordinates harder to check against each other. Ranchera's comment says those positions must change together. The constants should be written as plain float literals everywhere, with the same values, so the car's spawn and reset positions still match exactly.

Right now every fractional constant in the scene construction is a double literal wrapped in a (float) cast. That covers the Ranchera body at 640, 34.4, -0.6, the four wheels, and the Colision sound clip length of 1.5. Integer arguments such as 640 and 638 are passed bare. The same numbers appear in Ranchera's reset block, which places CarBody and the wheels with new Vector3(...). A comment there warns that the wheel offsets are tied to the body position. The music script sets hitSC.volume the same cast way.

I plan to write each value as a float literal with the F suffix (34.4F, -0.6F, 1.5F, 0.5F). The compiler then parses each decimal straight to single precision, and the cast clutter disappears. I keep integer literals like 640 and 638 as they are, because they convert implicitly and exactly. In principle, rounding a decimal to double and then to float can differ from rounding it directly to float. For these short values the result is probably identical, but I want a test to confirm it rather than assume it.

The Ranchera body and wheel coordinates here must stay identical to the ones in Ranchera's reset code. So I make the same edit in that file, and I also fix the volume in music. A useful test builds the scene and asserts that the body and each wheel start at the same positions the reset writes back. It should also pin the clip length at 1.5 and the listed coordinates to their exact float values.